Across the licence-manager plugins, locals carry throwaway names like tempDate, tmp, tempArr and ilum, which hide what they hold. In the RLM start-time parsing, the parsed date should be named for what it is. That makes the year-fixing step easier to read and review, with no change in behaviour.

The RLM block matches output against a regex for "at" followed by a dd/dd date and hh:mm time. When it matches, the code strips "at ", converts the rest with ConvertTimeToUTC and stores it in tempDate. It then passes that to FixYear by ref along with licenseOutput.ExecutionTime and assigns the result to licenseInUse.LmStartTime. The name tempDate says nothing about the value. The comment above FixYear explains the one-year rollback, but it reads more clearly when the variable is plainly the licence start time. I'm renaming it to startTime, which matches its target, LmStartTime.

This is a pure rename. The regex, the conversion, the FixYear call by ref and the assignment stay as they are. The else branch is also untouched. The same cleanup runs through the EPDM, HASP, Olicense, LUM and MathLM plugins, giving tempDate, tempAl, ilum, tmpLicenses, tmp and tempArr descriptive names. No new test is needed beyond the existing coverage compiling and passing.